ViewModelCollectionBase2 cannot be built directly from its native collection record (NativeRecord31*). The sibling view-model collections are getting the same ability, so callers need a uniform way to create it from the native pointer, optionally passing a proxy-wrapping delegate.

Today this class declares the ProxyWrapping delegate, the m_IsDisposed flag and the m_ProxyWrapping field, but it offers no way to be constructed from a NativeRecord31 pointer. I am adding to this class the same constructor pair that each sibling collection gets. The short form takes only the pointer and chains to a fuller form with a null delegate and an int placeholder. The fuller form hands ReadOnlyObservableCollection a fresh ObservableCollection of SolidsHoleFitViewModel and stores the delegate. Chaining keeps a single initialization path and follows the shape used in the sibling classes.

The sibling versions also build a wrapping handle from the input and an observer handle. Here I only store the delegate, and whether this class needs that extra setup still needs a look. A null delegate is an expected case, so any code that calls m_ProxyWrapping must tolerate null. A test should check that both constructors produce an empty collection and that the delegate they are given is the one stored.